The FA turnover-by-operation report still checks the asset-journal right with the old module and document-type codes. Other screens now check that same right by subsystem and navigation-bar command. A user's fixed-assets journal permission should decide the context menu item and editing in this report the same way it does elsewhere, so the journal is neither hidden nor editable wrongly.

In this report, the context menu offers "ShowFADocumentsJournal" only when a row is focused. It also requires Main.BOS.UserAccess(CommonConst.ModuleCodes.FixAssets, CommonConst.DocumentTypeCodes.FAJournal, True) to pass. myFuncShowFADocumentsJournal then opens DocumentsJournalDataView for the row's InvNumCode, with AllowOperation taken from the same pair of codes and False as the third argument. Elsewhere, the invoice-number document window now checks the FA documents journal as FixedAssetsSS with NavigationBarCommands.FADocumentsJournal. A report that keeps the old codes can probably give a different answer for the same user.

I'll swap both calls to BusinessObjects.Common.SubSystemTypes.FixedAssetsSS and BusinessObjects.NavigationBarCommands.FADocumentsJournal, so both sites match the other window. The True/False third arguments stay as they are: the visibility check keeps True and the AllowOperation check keeps False. Another FA report uses raw numbers like 183 with FixedAssetsSS, but the named command is clearer and matches the window's check. I still need to confirm that the old ModuleCodes/DocumentTypeCodes uses are gone everywhere. A test should cover one user who has the FA documents journal right under the new scheme and one who doesn't. It should check that the menu item appears only for the first user and that AllowOperation follows the right.